The ventricle analysis UI code is hard to follow because of misleading or cryptic names and leftover clutter. The moving-image-set manager field is named as if it held "parameters", a viewing view model is abbreviated to `vvViewModel`, and the image-set compatibility check keeps pattern variables and a warning flag that add nothing. Some other names and comments in the same UI class have the same problems. I want this code read cleanly, with names that say what things are. Behaviour must not change: the same compatibility result, the same rotation-mismatch error, and the same manager start and finish handling.

The image-set handling in this UI class has several naming and structure problems.

- When an image set is assigned to a viewport, the viewing view model comes back from `GetViewingViewModel(type)` and is stored in `vvViewModel`. That abbreviation tells a reader nothing.
- The field holding the `MovingImageSetManager` is called `m_MoveImageSetParameters`. It is created lazily and `Start()`ed when auto ventricle detection is active and a contour is available. Elsewhere it is checked for `Count > 0` and `Finish`ed with the redetected contour. The name suggests a parameter bag, not a manager with a lifecycle.
- In `WorkflowDetectionTypeChange`, a `selected` local exists only to be passed straight into `GetProjectionType`.

The compatibility check is where the leftovers are most noticeable. It pattern-matches `newImageSet is XRayImageSet newTypedImageSet` and the same for the existing set, but never uses either variable. Instead it casts `GeneralImageInfo` to `XRayGeneralImageInfo` inline. It also sets a local `rotationWarning` to true in the same branch that sets `compatible = false`, and then tests that flag in a separate `if` to call `HandleException(Guid.Empty, "ErrorRotationMismatch", "ImageSetCompatibility")`.

The flag is only ever true when that branch runs, so calling `HandleException` directly inside the branch is equivalent. I'll drop the flag and reduce the type tests to plain `is XRayImageSet` checks. I considered rewriting the casts to use the pattern variables. However, the cast expressions go through the base `GeneralImageInfo` property, and I don't want to risk a subtle change in this pass. The compound rotation, angulation and aspect-ratio condition stays exactly as written. Whether its grouping and null handling are right is a separate question that deserves its own look, not a side effect of renaming.

The renames:
- `vvViewModel` becomes `viewingViewModel`.
- `m_MoveImageSetParameters` becomes `m_MovingImageSetManager`.

The field is declared in another part of the class, and the `Count`/`Finish` use sits in yet another. The declaration and every use have to change together or the build breaks. I'll search the whole project for the old identifier, including anything reaching it by reflection or string name, although that seems unlikely for a private field. The same cleanup naturally covers nearby names in the other parts:
- `GetFullscreenVisibility`/`SetFullscreenVisibility` become `GetFullscreenState`/`SetFullscreenState`.
- `DisableSwapMouseEvent` is renamed after the event it handles.
- Comments that say "None" are corrected to the actual `ProjectionType.Unknown`.

The renamed handler is probably wired as a `PropertyChanged` subscription, so both the subscribe and unsubscribe sites need updating.

Since nothing should behave differently, tests should pin down the existing behaviour:
- Two X-ray image sets with differing rotation return false from the compatibility check and raise the "ErrorRotationMismatch" error exactly once.
- Matching sets return true and raise nothing.
- When the first image set is moved under auto detection with a contour, the manager is created and started once.
- A later define-edit finish calls `Finish` only when the manager's `Count` is above zero.